The test helper that drives a Windows Forms window can only work one window. It runs a show call, waits for the first new visible form, acts on it and then stops watching. Some flows open windows one after another, though. Starting the program with a text file first shows the import dialog and then the viewer. Tests of such flows cannot reach the second window, so they block or never check it. The helper should work a sequence of windows in the order they open. If an expected window never appears, the test should fail clearly instead of passing quietly.

Today Drive records the forms already open in a `before` set and starts a 100 ms timer. On each tick it picks the last visible open form that is not in `before`. It stops the timer and runs the single act on it, with DoEvents first. If the act throws, it keeps the exception, closes every form that was not open before, and throws it wrapped in a new exception after show returns. Because the timer stops after the first form, any later window is left alone. A test that needs the viewer after the import dialog cannot be written.

I'll change the parameter to `params Action<Form>[] acts` so existing one-act callers still compile, and put the acts in a queue. `before` must still decide which forms to close on error, but I also need a growing `seen` set. Otherwise the dialog already acted on, which may still be listed while closing, would be picked again. On each tick I take an unseen visible form, mark it seen, and dequeue the next act. The timer stays enabled only while acts remain. I set that before running the act, so the next tick can find the window the act opens. On error I stop the timer explicitly, since it may still be running. If show returns with acts left, the expected window never opened. That must fail the test, so I assert that the queue is empty after the error check. The void overload forwards the array.

Tests should pin down the two-window flow: start with a CSV, check the detected delimiter and time column in the dialog, press Ok, then read the viewer's title. Single-act uses such as Cancel returning 1 should keep working unchanged.